Accepting or declining an event through the web service does not finish the job. The response gets recorded, but the event is never updated and no email goes out. The success checks after saving should match what a successful save actually reports, the same way across the business classes, so these follow-up steps run.

Right now the response handler saves eventResponseEnt and only continues if SaveEntity returns mmSaveDataResult.RecordSaved. It then does the same check after saving the event. That value is probably not what the save returns on success. If so, the branch never runs: the response is recorded, but book_date, eve_edit and eve_euser are never written and SendEmail is never reached. The code also notes that the response is saved first, so a retry is refused. That makes the missed follow-up permanent for that event. Other business classes test the same save result against Success, Successful or Added. There is clearly no agreed success value. I am settling on RulesPassed everywhere rather than patching each site separately. In this file I am also dropping the using lines for MiraLix.MM2013.Framework and Synergy.WebData.ApplicationSynergy, which I believe are no longer needed. I should confirm that by building.

A test should save a response and then check that the event is updated. When accepted, book_date should be set; when declined, it should be null. In both cases eve_euser should be "WebService", and the email path should run with err left null. A failed response save must leave the event untouched.